The pachinko tests cover dropping a ball only on the classic board. That board's layout and recorded paths ship with the program. Other boards, such as the heat board, are not covered. Their layout and paths are web files fetched from the media folder that the dynamic config points to. If that fetch or the replay of a fetched path breaks, the round never finishes on those boards and no test would notice. I want a test that drops a ball on the heat board and checks that the round's win is shown. It should also check that the board's recorded path was fetched from the media folder. The class summary should describe this as well.

Today the test class has one helper, DropABallOnTheClassicBoard. It stores a pachinko/start response whose boardId is hard-coded to "pachinko-classic", with one green ball and eleven buckets where bucket i pays 100(i+1). It writes the five-socket object file under the temp root, stores a dropBall response landing in bucket 3 with a total of 400, and returns the slot's screen. Two tests use it: one checks the result popup's green bucket and total, and one goes on to the purchase flow. Only the classic board's path through the game is exercised. For that board the layout and recorded paths are the program's own content, so nothing touches the media folder.

The gap is that other boards take a different route. For them, the board's layout and recorded paths are probably fetched from the media folder given by the "stage_data:media_folder_path" config entry. A board id in the start response that isn't the classic one should send the game there. I want a test that proves a heat board round actually plays out from served files and ends with the result popup.

Rather than write a second near-copy of the helper, I'll generalise it. It becomes DropABallOnABoard with a boardType parameter that defaults to "pachinko-classic", and the boardId in the stored start response comes from that parameter. The two existing tests keep their behaviour by calling it with no argument. Everything else in the helper, including the socket object file and the dropBall response with bucketIndex 3, stays as it is. I'll also update its summary and comments, because "the classic board's layout and recorded paths are the program's own content" is now only true of the default.

For the new test I set the media folder config to the test server's base URL plus "media/". I then store the smallest heat board I can: gravity 1000, simulation width 1100, and a single plain pin (type 0, id 0) at 400,700. I also store one recorded path file, named path2_3_.json, for a ball leaving socket 2 (the third socket) and landing in bucket 3. That file name is my guess at how the game keys paths by socket and bucket. Whether it is right will show up when the test runs. The path has a start collision with pinId -1 and one hit on pin 0, so no reward pin is involved. The total time is short enough that the ball finishes well inside the wait.

The test then waits up to 20000 ms for the PachinkoGameResultPopup's _txtTotalWin text to appear under the returned root, and asserts it reads "400". It also asserts exactly one request was made to the path file's media URL. That assertion is what pins the behaviour: the heat board's path really was fetched from the media folder, and the round did not just complete some other way. Requiring a single request also catches repeated fetches. If the path name doesn't match, the fetch misses, and the popup presumably never appears, which turns into a timeout failure rather than a silent pass.

Finally the class summary gets a clause saying a ball dropped on the classic or the heat board lands in the server's bucket, alongside the existing descriptions. No production code changes, so any failure points at the game's media-folder handling rather than the tests.